When I apply damage to a character in the GM console's initiative list, the pin-sorting step checks the wrong neighbour. It compares the character with the entry above it, even though a character whose value dropped should only move down when it now falls behind the entry below. As a result, entries get swapped or re-sorted when they shouldn't, and a character that really dropped isn't moved down. Please make every damage handler compare against the entry directly behind the selected character, and keep the comments accurate, so the turn order stays correct after each click.

Every damage handler in this part of gmConsole does the same thing after checkDamageBoxes. If column 1 of the selected item is above 1, it looks at one neighbour, the item at Index() - 1. When the selected item's column 3 text is less than that neighbour's, it calls swapDown with the two items. It then assigns a ListViewItemComparer(1) to ListViewItemSorter, which re-sorts the whole list by column 1. The block comment describes this as comparing the item "directly ahead". It also explains that AndAlso skips the lookup when the selected item is already first, since the index would be -1.

The cause is the index. swapDown is meant to push the selected character down past the character behind it, yet the neighbour it gets and tests against is the one in front. In a list where the entry above normally holds the larger column 3 value, the test "mine is smaller than the one above" is true most of the time. So the handler swaps with the wrong item and re-sorts even when nothing has changed. A character whose value really fell below the next one down is never compared with that entry. The fix is to use Index() + 1 so the comparison and the swap both involve the entry directly behind.

I'm keeping the one-neighbour-per-click design and the string comparison on column 3 as they are, and only pointing them at the right neighbour. I could replace the neighbour test with an unconditional re-sort, since the handler re-sorts anyway. But the comment makes clear that the single-neighbour check is meant to gate when the full sort runs. Changing that is a different decision from fixing the direction. The string comparison depends on every value being the same width (zero-prefixed under 10, with a bare "0" still sorting first). That caveat stays true whichever neighbour is read, so I'll leave it alone and keep the explanatory comment. I'll reword the header comment to say "behind". I'll also drop the sentence about AndAlso protecting the first item, because that reasoning no longer describes what the guard is for.

On edge cases, the index >= 0 guard now only rules out a negative index, and Index() + 1 can't be negative. The end of the list is the case that matters now. I still need to check whether the last item can reach this path with column 1 above 1, and what Items.Item returns there. The "ahead of the selected item (is below)" inline comment in each handler is ambiguous. I'll leave its wording for now, but it should be read with the new direction in mind.

This isn't limited to the handlers here. The same Index - 1 pattern appears in sibling damage handlers elsewhere in the class, which use itemIndex and currentIndex. Each of those needs the same change, including the comments that say "above". Otherwise some damage buttons will reorder correctly and others won't. Every handler in this section repeats the block word for word, so I'll change each copy the same way.

A test should build a list of at least three items with column 1 above 1 and select the middle one. If its column 3 text drops below the next item's, it should swap with the item below and then be sorted. If it stays above the next item, no swap should happen, even when the item above has a larger value. A selected item with column 1 of 1 or less should skip the block entirely. Finally, a value pair such as "09" against "10" confirms that the zero-padded string order matches numeric order.